Reading a tenant config file with ReadTenantXML parses the XML but never applies the values to the object it is called on, so a subclass that carries its own fields comes back empty. Both config readers also open files as ASCII, which loses any non-ASCII characters. They leave the file handle open if deserialization throws. Reading should apply values, keep characters intact and always release the file.

Right now ReadTenantXML deserializes into a TenantConfig temp and then just closes the reader. It never calls SetNewValues, unlike ReadXML, so nothing in the file reaches the instance. A subclass that overrides SetNewValues, like a tenant with a Name field, ends up with defaults. Both readers also build the StreamReader with Encoding.ASCII. That turns any byte above 127 into '?', so accented names written to the file don't survive a round trip. Switching to UTF8 reads plain ASCII files the same way and keeps everything else. And if Deserialize throws, as it should for a file of another config type, r.Close() is skipped and the file stays locked.

I'll wrap Deserialize in try/finally so Close always runs, and add the missing SetNewValues(temp) call. The separate TenantConfig loader elsewhere needs the same UTF8 and try/finally treatment, since it also never closed its reader. A test should write a subclass with a Name, read it back through ReadTenantXML and check that Name is restored. It should also keep checking that reading a DBConfig file still throws InvalidOperationException.